Several calls in the play-simulation code wrap arguments in explicit numeric casts that the compiler would apply anyway: float casts on offsets passed to new Action(...), and a double cast on the ball carrier's Y inside the yardage formula. The casts make already dense lines harder to read, and they suggest a conversion matters when it does not. The yardage-spot formula in another partial of GameFlow has the same kind of cast. Please tidy these up so the code reads cleanly. Behaviour, including the truncation of gained yards and every route offset, must stay exactly as it is.

Right now GameFlow builds several Action objects with explicit float casts on their offset arguments. The back's move to a yard behind the line passes (float)(LineOfScrimmage - 3). The loose man_cover adjustment passes (float)(-2 + RandomBetween(0, 4)) twice. The deep-coverage branch passes (float)lateralShift, and the random shuffle passes (float)RandomBetween(-2, 2). Elsewhere in the same calls the code already passes plain expressions such as LineOfScrimmage + 20 - player.Y or -(player.Y - (LineOfScrimmage + 20)) without any cast. The two yardage calculations, the tackle-penalty spot and the final yardsAmount, both write Math.Min(300d, (double)state.BallCarrier.Y).

None of these casts does any work. An int or float argument goes to a float parameter through the same conversion whether it is written out or not. Inside Math.Min, with 300d as the other operand, the double overload is chosen either way, so Y widens to double in both forms. They just make the reader stop and wonder whether a narrowing or a precision step is intended. Their uneven use in sibling calls within the same method makes that worse.

I could go the other way and add casts everywhere for symmetry, or rewrite the yardage expression in float. Both options create churn and risk moving a rounding boundary. Removing the casts is the only option that plainly leaves the emitted conversions as they are. It also makes the Action calls read the same as the neighbouring ones that never had a cast. I leave 0f and the 300d and 3d literals alone. They fix which overload and which division apply, and the comment above yardsAmount depends on that truncation toward zero.

I need to be careful with edge cases. If any argument were a double, dropping a float cast would no longer compile, so the build itself checks my assumption that these are int or float values. lateralShift and the RandomBetween results are probably int, and LineOfScrimmage is int or float. For the yardage, the concern is that (int)((Min(...) - LineOfScrimmage) / 3d) keeps its double division and truncation. That holds because 300d still forces the double overload. The tackle spot deliberately uses the same formula as the final yardage, so both sites have to change together. I make the same edit to each.

The other partial has the same pattern in yardsGainedOnPlay: Math.Min(300, (float)m_Ballcarrier.Y). There Y is probably float already, so the float overload is picked with or without the cast. I should still confirm the field's type before dropping it, because if Y were integral the overload would change. It would be worth keeping that line consistent with these two.

A test should pin the yardage output at a few carrier positions. Useful cases are the ones the comments mention, plus a negative gain that truncates toward zero, and a Y above 300 to exercise the cap. A second check should seed the random source and confirm that the man_cover and run actions get the same X/Y offsets as before. That confirms the refactor changed only how the code reads.